The test for an unauthorized agent going back to awaiting repeats the hello, awaiting and accept sequence by hand instead of reusing the existing accept helper. That helper always generates its own MAC address, and this test needs to know the MAC to check the awaiting state afterwards. Let the test reuse the shared accept flow while keeping control of the MAC.

AcceptNewAgent currently makes a fresh MAC with NewMac, calls Hello, looks up the awaiting agent and posts the accept, then returns the AcceptResultVm. UnauthorizedAgentIsAwaitingAgain cannot use it because it later calls Awaiting(mac) with the same MAC to confirm the agent returns to the awaiting list. So it repeats those three steps inline and takes the agent guid from the awaiting record, not from the accept result.

I will give AcceptNewAgent an optional mac parameter that defaults to null and is filled with NewMac when missing. Existing callers keep their behaviour. The test then passes its own MAC and reads AcceptedAgentGuid from the result. That guid should match the one the awaiting record reported earlier, because the test's later assertion compares it to Awaiting(mac).Guid after the delete. This is the one assumption to check. One difference is that the inline version ignored the accept response, and the helper deserializes it, so a failed accept now shows up as a deserialization problem rather than a later assertion failure.